The high-score storage code has confusing local names. In the load and save routines, the async handle from opening the "Cataboom" storage container is called `ardContainer`, which reads like a container rather than a pending result. In the entry-reading loop, the start level read from the file sits in `starLevel`, an apparent typo. These names mislead anyone maintaining the save logic. I want clear, accurate names, with no change in behaviour or file format.

The two routines that open the storage container both call `device.BeginOpenContainer("Cataboom", null, null)`. Each stores the handle in `ardContainer`, waits on its `AsyncWaitHandle`, passes it to `EndOpenContainer`, then closes the wait handle. The prefix in that name is unclear, and the name suggests a container when it is really the `IAsyncResult`. The real container is the next variable, `container`, so the two are easy to mix up. I'll rename the handle to `result` in both places so they stay consistent. The entry-reading loop reads a name, a score, two level strings and a ticks value. It passes them to the `Entry` constructor, and the first level string is held in `starLevel`. That is probably a misspelling of "start", given its partner `endLevel`, so I'll rename it to `startLevel`.

All of these are locals, so nothing outside the methods is affected. I'm not adding a helper to share the duplicated open-container code. That would change structure, and this work is only about naming. The order and types of reads stay the same, so existing save files still load. A test that saves entries and reloads them, then checks that name, score, start and end level, and date round-trip, would confirm nothing shifted.